When exporting positions to XML, the plan files attached to a position are picked up by name prefix alone. Position 1 therefore also gets the plan files of positions 12, 13 and so on. Each position's "Plans" element should list only the files that actually belong to that position's id, so that exported documents do not carry other positions' plans.

For both a plan position and an activity-level position, the exporter calls Directory.GetFiles on the document directory with the pattern "PlanPosition" + Id + "*.*", top level only. A wildcard right after the id matches any further digits, so the id alone cannot separate position 1 from 12 or 123. The file names use '#' or '.' right after the id, so a match should require the id to be followed by one of those two characters. Two globs could do that here, but this exact lookup appears in at least two other exporter files, at two sites each. I want one shared helper, kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, mask), that every site calls, instead of patching each pattern by hand.

The helper needs to cover both forms, "PlanPosition1.ext" and "PlanPosition1#...", and keep the top-directory-only scope. Whether it returns files in a stable order probably matters to the code that builds the "Plans" nodes afterwards. I will update the comment beside the lookup so it no longer describes the old behaviour. A test should put files for ids 1, 12 and 13 in one directory and check that id 1 gets only its own, in both the '#' and '.' forms.